In challenge mode, the coin display at the start of a game can briefly show the score left over from the previous game. Pressing the finish button again after the result has been sent resubmits the result. The display should start from the fresh starting score, and a result should be sent only once per game.

In the setup code, SetPlayerCoins is called with the static m_nChallengeTotalScore before s_nKillMonsters is reset to 0 and the score is reset to 50. So the board shows whatever the last game left behind until the next update arrives. The fix is to make the display call after the reset, so it shows the real starting value. I am not adding a separate reset anywhere else. The static is still reset to 50 in the same place it is today.

OnFinishGame calls GameOver on every press. That means a second tap resends the result. I want to guard it using the state that already exists. GameOver only runs while m_eState is below CHALLENGE_NET_STATE.SendResul, so any state at or past sending is skipped. This relies on the enum order, and I still need to check that every later state really comes after SendResul. The comparison is simpler than keeping a separate flag.

A test should pin down two things. First, the coin display shows 50 right after setup, even when the previous game ended on a different score. Second, a second finish press after the result is sent does not trigger another submission.